When timer alarms are read from the loaded page, each time is put in CheckedListBox2 and should start checked. The tests cannot rely on that checked state, in particular when they run without a visible window. Every new alarm entry should be checked reliably, so arming and later expiry can be tested.

Right now the loop splits the page on the timer span markers and parses each hours:minutes:seconds value. It adds the resulting date string using the `Items.Add(item, True)` overload, which sets the check state as part of the add. I'd rather apply the check state in a separate step on the index that `Items.Add` returns, through `SetItemChecked`. That is the same path the rest of the form probably uses when it checks or unchecks an alarm, for example when Timer4 fires. Each entry then gets its state set the same way, whether or not the control has a handle yet. The parsing and the formatted string stay the same, and `Timer4.Start()` still follows the loop.

The tests should stop counting `CheckedItems` and read each row with `GetItemChecked`, since that asks the control directly for the state of one index. After the button click, both entries should be checked. After one Timer4 tick, the first should be unchecked and the second still checked. The second entry's parsed time should also stay within a couple of seconds of the expected value.